MessageService's public methods for showing error and info messages to the user are misspelled ("Dispay"). Every caller has to repeat the typo, which makes the API awkward to find and read. The methods should carry the correctly spelled names, and all existing callers should keep working.

Today MessageService exposes DispayError and DispayInfo. Each logs the message through LoggerService.Log and then calls Display with an error or information icon. The misspelling is only in the names; the behaviour is fine. Callers include the launcher's start and restart logic and the single-instance check. They call these methods for messages like "Service cannot be started, see log files." and "Only one instance of SmartScripting Bridge Launcher is allowed." I'll rename them to DisplayError and DisplayInfo and update every call site in the same change, so the build doesn't break.

I could keep the old names as obsolete forwarders, but these methods are probably used only within this launcher. A straight rename seems simpler, though I still need to search the solution for any other Dispay references. The message strings and the LogError calls next to them stay as they are. No behaviour changes, so a successful build is the main check. A simple test calling DisplayError and DisplayInfo with DisplayMessage turned off could confirm they still return quietly.